When the Ketsali announcement dialog is dismissed by its title bar close or by tapping outside it on the screen collider, the flow state is not reset. Only the OK button's close path does that. Every way of closing the dialog should reset the flows, as the other announcements already do, so progress flows don't stay stuck.

Right now the Ketsali announcement builds an FPageFancyMarketingDialog and passes null as the close callback to both SetupTitleBar and SetupScreenCollider. The only place that passes ResetFlows is the close action of SetupOKButton. The code comment even says this is unlike the other announcements. So a player who closes the dialog through the title bar or by tapping the collider leaves without ResetFlows running, and the flow progress state is probably left stale.

The simplest fix is to pass a lambda that calls ResetFlows to both the title bar and the screen collider, matching the OK button's close action, and to update the comment to match. I'm leaving the OK button's GotoCollection("Faction007") action alone. One thing still needs a look: whether the dialog can fire more than one close callback in a single dismissal, because ResetFlows would then run twice. A test should check that each of the three dismissal paths calls ResetFlows.